Two overlay annotations show the wrong text. With several radiopharmaceutical injections in an NM frame, every injection line shows the timestamp of the last injection read, each paired with its own delay, so the times and delays do not match. For volumes, the reconstruction-diameter/slab annotation adds a " / " separator or a slab label when there is nothing on one side. Each injection should show its own time, and a volume should show diameter, slab, or both, like an image does.

In the activity/delay annotator, the loop over the injection sequence parses each injection DateTime into `radioInjectionTimeVec`, but it keeps only the most recent raw string in `radioInjectionTime`. The formatting loop then works out the delay from `radioInjectionTimeVec[i]` while printing `radioInjectionTime`, so every entry shows the last timestamp. A stored DateTime could be formatted back into text, but the display path already expects the DICOM string through `DicomDateTimeToString`. I will keep a parallel list of the raw strings, filled at the same point as the parsed one so the indices stay aligned, and print entry i from it. The test uses two injections, 07:00 Thallium and 10:00 Technetium, with an acquisition time of 10:30. It pins the Thallium line to "2024-04-05 07:00:00, (03:30:00), Thallium Tl-201", where the old code would have shown 10:00:00.

In the diameter/slab annotator, the volume branch adds " / " whenever a slab thickness exists, without checking `found`, and it appends `slicethkness` plus `slabThickness` even when the slab is null. I will add the separator only when `found` is true, and put the slab text inside the null check. The test should pin diameter-only as "RD: 650.00 mm". It should also pin a frame slab of -6.175\6.175 on a volume without a diameter as "SW: 12.35 mm", with no leading separator.